Admin users and members created from the back-office forms cannot sign in with the password that was typed when the account was made. The password is saved just as entered, while the login check expects the password in its processed form. New accounts made from these forms should work with the password given at creation. Editing existing accounts should behave as it does now.

In the "adminuser" and "member" cases, the handler builds the entity from the posted fields, UserPwd included, and hands it straight to DAL.AdminUser.Pelriren or DAL.Member.Pelriren. Pelriren is probably an insert-or-update keyed on UserID. Nothing in this path runs the password through ConfigBase.CDKey, which is the step the login side applies. So a record created here holds the plain typed value, and the login comparison never matches it.

I only want to apply CDKey when UserID is 0, meaning a new record. On an edit, the posted UserPwd is probably the already stored value. Password changes for admin users seem to go through the separate "adminuserpwd" case, so processing the value again on update would likely corrupt it. I still need to confirm how the edit forms fill UserPwd. I could move the call into Pelriren itself, but that method also serves updates and possibly other callers, such as self-registration, that may already process the password. Keeping the change in this handler keeps it narrow. The member case currently passes the entity inline, so it needs a local variable first. I also need to check what CDKey does with an empty password.

Tests should cover three things. A new admin user and a new member created with ID 0 should store CDKey of the input and be able to log in with it. Editing an existing record should leave its stored password untouched.